The test helper that collects message box texts relies on a private extension method, Cast, on FormCollection. It only copies the open forms into a list, which LINQ already does. That name also clashes with the standard Cast<T>(). The helper should snapshot the open forms through the usual LINQ calls, with no extra one-off helper in the test code.

Right now the timer tick handler builds a new List<Form> from Application.OpenForms.Cast(). Here Cast is a private static extension declared in this same class that just yields each Form in the FormCollection. The copy matters: the loop reads a private field off each MessageBoxForm, and the open-forms collection can change while we walk it, so we need a snapshot. But Cast<Form>().ToList() from System.Linq gives the same snapshot. A hand-written extension called Cast sitting next to Enumerable.Cast<T> is just confusing.

So I'll add using System.Linq, switch the loop to Application.OpenForms.Cast<Form>().ToList(), and delete the private extension. The filtering by type name and the reflection read of msgbox_text stay as they are. The remaining using System.Collections.Generic is still needed for the texts list. A test should check that the helper still returns the message box text when action() opens a message box.